The list of stage data held by StageDataStatus is named listGrowthType. That name looks like a leftover from a growth-type data class, and it misleads anyone reading the stage loading and lookup code. The field should be named for what it holds: stage data entries.

StageDataStatus loads Entity_StageData from "Data/StageData". It copies each row of the first sheet into a private List<StageData>, logs the first stage's name, and GetData(int id) walks that list looking for a matching Id. The field is called listGrowthType, which has nothing to do with stages. It was probably carried over from a sibling status class. Nothing about behaviour is wrong; the name is just misleading.

I'm renaming it to listStageData, which matches its element type and the class. A shorter name like list would lose meaning. The field is private, so the rename stays inside this class. I'll update the declaration, the Add call in the loading loop, the debug log index, and the foreach in GetData. Loading and lookup behave the same after the rename. The existing risk that listStageData[0] throws on an empty sheet also stays. A check only needs to confirm the class still compiles and GetData still returns the entry for a known Id.